On the loco configuration screen I can add locos to the fleet and edit their name, DCC address, image name and function labels. I cannot take a loco back out. If I add a loco by mistake or retire one, it stays in the fleet and in the throttle's loco list for good. Each loco's row should have a way to remove that loco. Removing it should drop the loco from the stored fleet so it stays gone after a restart. The rows on the screen and the throttle's loco selector should update straight away.

ConfigLocoAndImage is one row of the fleet editor. It shows the loco's picture, description, address and image name boxes, plus a flow panel of function-label editors. Every edit is written to m_loco and stored at once. The row has no action that takes m_loco out of the fleet. So the only way to get rid of a loco today is outside the GUI.

The simplest fit is a Remove button on each row that acts on the row's own m_loco. The click calls Globals.Data.LocoFleet.DeleteLoco(m_loco) and then Globals.Data.Store(), the same way edits are saved right away. Then it needs to get the screen and the throttle back in step. I could have the row remove itself from its parent and raise its own notice to the throttle. But the fleet panel, reached through Program.MessageBroker.GetLocoConfigWithImagesPanel(), already rebuilds its rows from the fleet when refreshed. Its comment says it also tells its listeners, the throttle and the loco selector. Calling Refresh() on it keeps one path for redrawing and notifying. The row doesn't have to know who listens. The row is disposed during that rebuild, so nothing should touch the control after Refresh.

One edge case is a throttle that already has a loco selected. Its list is kept unless the fleet tells it to change, so a plain local redraw would leave the deleted loco in the list. That is one more reason to go through the panel's refresh, which reaches the listeners. Deleting the loco that is currently selected probably needs a look too. I should check how DeleteLoco and the throttle handle SelectedLoco pointing at a loco that is gone. For layout, the button sits at 3,69 at 120 by 23, with TabIndex 5. It goes under the picture inside the 92-pixel row height, after the existing controls. The class summary should mention Remove.

The test should show the throttle as it is on the Operate tab, add two locos (Flying Scotsman 4472 and Mallard 4468), and select Mallard so the throttle holds its list. Then it clicks Remove on the first row. It should check that the throttle list shows only Mallard and that one row remains, reading Mallard. After a restart, the fleet's addresses should be just 4468. The existing setup in the throttle test can be shared with a helper.